Several menu bugs need fixing. On a fresh install only the first colour is usable, even though the saved data marks the first three as unlocked. Buying the everything pack credits the small cash amount instead of the full one. The "rate us" button opens a wrong store page. Together these confuse players and cost purchases and ratings.

On first launch, with no saved colours, the menu writes "111000000000" to PlayerPrefs but builds openedColors with only index 0 set. So the in-memory state disagrees with what was just saved until the next launch re-reads the string. Setting indices 1 and 2 as well makes it match the string. I keep the string as the source of truth rather than change it, since later launches parse it. In the purchase handler, the branch for the all-in-one SKU unlocks cars, colours and levels, then adds tinyAmount, probably a copy-paste slip from the SKU_TINY branch that follows. It should add allAmount. The rating URL has a doubled "com.com." prefix, so the package id must become com.Cyrevan.ToonyDrift.

Other code changes alongside this. In the game script, free ride leaves tempCash at 0 and then saves it over CASH. Seeding tempCash from the loaded cash fixes that. The leaderboard call also switches from ReportProgress to ReportScore. Tests should check three things: a fresh install shows colours 0 to 2 as open, the all pack adds allAmount to cash, and the rate button opens the corrected id.